The scripted host that drives the game headlessly can only press keys, load levels and `show` OnGUI texts and material colours. Scenes built from NGUI widgets are out of reach. A script cannot press an OnGUI button by name, touch or release the mouse at a point, or click, double-click, drag, drop or type into a particular widget. `show` also says nothing about which labels and sprites are visible. Scripts should be able to do all of these, naming objects by a path such as `Panel/Button[1]`, so NGUI screens can be tested the same way as the rest.

Today `Host` reads a command word and handles it in one switch. `key` presses a key and steps one `FrameTime`, `load` calls `Application.LoadLevel` and steps, and `show` returns the output of `Show()`. Anything else falls to `default` and returns "unknown command: " followed by the line. `Show()` draws on the `Printers` list, which holds only `GuiTexts` and `MaterialColours`. So a script can neither act on an NGUI widget nor see what one displays, and every NGUI screen is untestable.

I split the new commands into two groups. `gui`, `touch` and `release` take no object. `gui` probably goes through `Engine.PressGuiButton`, and the two mouse commands go through `Engine.SetMouse`, with `release` reusing `Input.mousePosition` so it lets go where the touch was. These sit in the existing switch, return early and step a frame like `key`. The object commands share a prefix. I split the argument on spaces, resolve the first word to a GameObject, and report "no object …" if nothing matches. A second switch then sends the NGUI events through `UICamera`: press and release then click or double-click, press–drag–release for `drag`, press–drag–drop onto a second resolved object for `drop`, and for `type` I set the `UIInput` text and submit. I move the `default` into this second switch, so an unknown word still gets "unknown command" when its first argument names an existing object, and "no object …" otherwise. One `Engine.Step(FrameTime)` follows all of them. I need to confirm that the `UICamera` helpers and the two `Engine` calls already exist with these signatures. `Point` uses `CultureInfo`, so the file also needs the `System.Globalization` import.

I could look objects up with `GameObject.Find`, but duplicate names are common in NGUI, such as repeated grid items and list rows. So I write a `Find` that walks a slash-separated path. The first part matches any active object from `Engine.AllObjects()`. Each later part matches active direct children of the previous match. A `[i]` suffix picks the i-th match, and an index past the count returns null. Only the chosen object is descended, so `A/B` means the first `A`'s child `B`, not any `A`'s. A bracket only counts if it follows at least one character (`bracket > 0`). Inactive objects are invisible to the lookup, which matches what a player could interact with.

Coordinates are parsed with the invariant culture so that "1.5" works on any machine locale. `drag` reads its delta from the second and third words. `type` takes everything after the object name and trims it, so the typed text can contain spaces.

For `show`, I add `Widgets` to `Printers`. It lists each active object whose `UIWidget` is enabled and has `finalAlpha` above zero. This skips widgets faded out by their panels, which a player cannot see. Labels print as "label NAME: text", and a label with empty text is skipped. Sprites print as "sprite NAME: spriteName". Other widget types print nothing. The existing printers keep their output and order, with widgets appended last.

Tests should cover path resolution: a plain name, a nested path, an index, an out-of-range index, and an inactive child being skipped. A missing object should give the "no object" message, and an unknown word should still give "unknown command". A click should reach the target's handlers. `type` should set text containing spaces and submit it. `drop` should deliver the dragged object to the target. `show` should list a visible label and sprite, and omit one with zero alpha and a label with empty text.